The game engine file imports namespaces it never uses, including System.Windows.Forms, which ties the engine to a UI library. It also relies on hard-coded magic numbers for the player colour range and player count. The file should read clearly and carry no needless dependencies, with behaviour unchanged.

The engine class imports System.Runtime.CompilerServices and System.Windows.Forms, but nothing in the engine needs them. The Windows.Forms import is the worse one, because it makes UI-free game logic look as if it depends on a UI assembly. Before dropping both, I still need to confirm that nothing elsewhere in this file uses types from those namespaces. The ViewpointPlayerColor setter casts the enum to int and checks it against 0 and 3. That works only as long as PlayerColor stays laid out as it is, and it hides what the bounds mean.

I'll compare against PlayerColor.WHITE and PlayerColor.GREEN instead. That assumes WHITE and GREEN really are the first and last members, which I should check in the enum. The range accepted has to stay the same. TestMakeAllPlayersComputers loops to a literal 4. I'll loop to players.Length, so the bound follows the array it fills. A test should check that the setter still throws IndexOutOfRangeException for values just outside the range, still accepts every valid colour, and that all four players are created as computers.